Pressing the Up or Down arrow key in the interval minutes, interval seconds and release top value fields does not reliably change the value in the field that has focus. These fields share their step logic with the bulb minute, bulb second and number of shots fields. When the key path calls that shared logic, it does not say which field it came from, so an arrow key in one field can step a different one. Each field's arrow keys should step that field's own value, the same as its on-screen buttons, so keyboard entry in these fields can be trusted.

The keyboard handler checks obj.ToString() against a field name such as "BulbMinute", "IntervalMinutes" or "ReleaseTopValue", then uses Keyboard.IsKeyDown(Key.Up) or Key.Down to decide which click handler to call. Several fields send keys to the same handler pair. Both "BulbMinute" and "IntervalMinutes" go to Btn_BlubMinuteUp_Click and Btn_BlubMinuteDown_Click. Both "BulbSecond" and "IntervalSeconds" go to the BlubSecond pair. Both "NumberOfShots" and "ReleaseTopValue" go to the NumberofShots pair. Every one of these calls passes null, so the click handler gets no hint of where the key came from.

That is probably the cause. A shared handler that gets null cannot tell the bulb minute field from the interval minute field, so it likely steps whichever value it treats as the default. I still need to look at the six click handlers and confirm how they read their parameter. The fix I intend works if they branch on the string they receive, with the same name the button's command parameter carries.

I prefer to pass obj through rather than split the key handler into separate interval or release-specific handlers. The routing in the key handler already matches each field name, and the button path presumably already gives the handlers a parameter. Forwarding the same value keeps the keyboard and buttons on one path. I will pass obj in all six branches I am touching, including the bulb and number-of-shots ones, so each handler always gets a field name and never null from this path. obj is always non-null in these branches, because each condition tests obj != null first. The IntervalHours branch needs a separate check, to see whether it has the same null-passing pattern.

If any handler does not yet branch on its parameter, I must update it too. Otherwise a new value gets passed and still ignored. Tests should cover each field name with Up and with Down, and check that only the focused field's value changes. The pairs that share a handler (bulb against interval minutes, bulb against interval seconds, number of shots against release top value) are the cases most likely to catch a regression.